The game's menu flows cannot be driven from the test harness. There is no way to touch one chosen GUI button in a level, so the help window, the pause window's sensitivity, control-type and autoaim settings, and the lose window's reanimate and defibrillator offer go untested. Tests also cannot start a level with the help window showing. Separately, the sensitivity number in the pause window is sometimes one too high: after two presses of "max" from the default it can read 8 instead of 7. Tests should be able to tap buttons and check these flows, and the displayed sensitivity should match the stored value.

Today the level builder creates the gamemanager's windows and the player's GUI as bare GUITexture children with default transforms and insets. The game's code finds touches with HitTest on those textures. A GUITexture's hit area comes from its transform scale as a fraction of the screen plus its pixelInset, so every button probably covers the same area, or none can be told apart. I want a button's area to come only from its pixelInset. So after building each hierarchy I set every GUITexture's localScale to zero. A tap helper then gives the tapped button a 10×10 inset the first time it is tapped, each one 20 pixels further along, and touches its centre through the host. I prefer doing this lazily to laying out every button up front. Buttons a test never taps keep a zero-size inset and cannot catch a stray touch, and a button that is tapped again keeps the place it got first. The counter is static, so insets keep moving right across tests. That seems harmless, since they only need to be distinct.

Two more setup gaps block the flows. The manager forces need_help to false, so the level-start entry point needs an optional way to turn help on before the level loads. Autoaim toggling probably works by comparing the pause window's autoaim texture against the manager's on and off textures. With all of them null the comparison means nothing. So the button should start showing a real "on" texture, and "off" should be a different object.

The wrong sensitivity digit comes from CeilToInt on a float sum. Adding 0.1 twice to 0.5 gives slightly more than 0.7, and the ceiling of ten times that is 8. Every such place in gamemanager and the other script should use RoundToInt. Tests should pin that two "max" taps store 0.7 and show "7", that twelve "min" taps clamp at 0.1, that "manual_shot" stores "manual", that autoaim toggles to 0, and that continue returns to "game". In the lose flow, reanimate without a defibrillator opens the buy window, and with one it uses it up and restores health to 100.